The facility detail and facility enhancement screens are drawn with pixel offsets, colour components and animation frame thresholds that are written as unrelated screen-type constants. For example, a window type constant supplies a rectangle height, and an event constant supplies a red value. Meanwhile, the checks that pick which page to draw compare `type_` against bare numbers. This makes the drawing code almost impossible to read. It also means that renumbering any screen type would silently shift layouts or change animation timing. The screens should look and animate exactly as they do now, with the code saying what it means.

Right now the drawing routine picks its page by comparing `type_` against the raw values 16 and 22. Inside those pages, nearly every layout and timing number borrows a `TYPE_*` constant whose value happens to match. `viewY` comes from `TYPE_SAVE_OR_PHOTO`. Column offsets come from `TYPE_LODGING_GROUP_LIST` and `TYPE_SORT_MENU`. The facility image is placed at `y + TYPE_DICTIONARY`. The icon drop animation runs `Easing(-10, TYPE_SPSET_LIST, 30, frame_, TYPE_GUIDEBOOK)`. The effect sprite starts at `TYPE_INDUSTRY_SELECT`, and the highlight colour uses `EVENT_EXPL_CRUISEPLAN_TO` as its red channel. The code works only because those constants currently hold 34, 49, 32, 35, 54, 42, 230, 45, 39, 38, 40, 50, 36 and 43.

The naming is simply inverted. Screen identity, the one place where a symbolic name carries meaning, uses magic numbers. Geometry and frame counts, which are inherently plain numbers, wear misleading names. Someone reading `frame_ >= TYPE_CRUISE_PLAN_CHANGE` would reasonably think it relates to the cruise plan screen, when it is really frame 38 of a blink pattern.

I want to swap the two sides. The page checks should read `type_ == TYPE_BUILD_INFO` and `type_ == TYPE_USE_ITEM_EFFECT`. Every coordinate, colour and frame threshold should go back to being the literal value it actually stands for. I considered introducing a fresh set of named layout constants instead. However, most of these numbers are used once or twice and have no stable meaning beyond "this offset on this page". Nearby code already uses literals like 24, 67, 14 and 6 alongside them. Literals match the surrounding style and keep the change purely mechanical. The animation numbers do repeat, for instance the scroll start at 40 and the effect sprite start at 42/43. I still keep them literal so the reads stay consistent with the untouched thresholds like 29 and `% 14 >= 6`.

The risk is that one substitution gets the wrong value. So I check each constant's current definition rather than trusting my reading of the arithmetic. This matters most for values that feed several dependent expressions. The 40 is compared against `frame_`, `elapsed` and `anim`, and is also subtracted from them. The 42 is both a start threshold and the base that `ClampMax(frame_ - 42, …)` offsets from. The 36 appears in several `DrawString` x positions, so each occurrence has to agree. I also need to confirm that `TYPE_BUILD_INFO` is 16 and `TYPE_USE_ITEM_EFFECT` is 22, so the page dispatch does not change. The colour tuple (230, 255, 240) appears in two places and both need the same fix.

The same pattern probably exists in neighbouring forms and needs the same treatment. The chart form indexes `save_.ints` through type constants and offsets sprites with `TYPE_CRUISE_PLAN_CHANGE` and `TYPE_LODGING_GROUP_LIST`. The dialog factory assigns `type_ = 1` next to a comment saying it is `TYPE_DIALOG`. In those cases the save slot indices should become their raw numbers, while the dialog type should become the named constant. There I have to look at each value individually, not apply a blanket rule.

Nothing should behave differently afterward. The useful check is that the build-info page, the item-enhancement page and the affinity gauges render at identical positions and colours. The icon drop, the blinking "+delta" text, the roll-over scroll of fees and quality values, and the attraction number scroll should all hit the same frames as before. Ideally a frame-by-frame capture at `frame_` values around 38, 39, 40, 42, 43 and 50 would match the current output pixel for pixel, for both the `noEffect` and effect branches.